The exhibition and section editor code relies on a private helper named `Nza`. The name gives no hint that it trims text and turns blank input into null, so anyone reading the field-saving code must look up the helper to know what is stored. Give it a name that states what it does. What the editor saves must not change.

Today `Nza` takes a string, trims it (a null input becomes ""), and returns null if the result is blank, otherwise the trimmed text. Its doc comment says this plainly, with "  Hall B " giving "Hall B" and "   " giving null. The call sites don't say it. In the exhibition save path it sets `Location`, `Curator` and `Notes`. In the section save path it sets `Subtitle`, `Description` and `PosterImagePath`. The only trouble is the name. It matches other unclear names in the codebase such as `Load2`, `Normalize2` and `IsCollapsed2`, which are being renamed alongside this one.

I'll rename the method to `NullIfBlank` and update every caller in this file. The body and the comment stay as they are. It is private and static, so no other file can call it. I won't change the body, and I won't fold in the different handling of `Name` and `Title`. `Name` is trimmed but may be empty. `Title` is stored untrimmed. Both are existing behaviour that the comments spell out.

Tests that exercise the save paths should still hold. Whitespace-only optional fields should store null, and surrounding spaces should be trimmed. It is also worth a quick search for any reflection or string reference to the old name, though that is unlikely.